The app still carries a "Run at startup" option that registers a login entry under the old "phot-awe" name, and the setup-kit download test still uses "photawe" file names. The login-start feature should go, and the test should use neutral kit names.

Right now `common_util.apply_run_at_startup` opens the HKCU `Software\Microsoft\Windows\CurrentVersion\Run` key. While `sett.inst.auto_run_at_startup` is on, it writes a "phot-awe" value holding the quoted exe path plus " startup". When the setting is off, it deletes that value. It runs once after `MainWindow` is created and again whenever that setting changes, and a test covers the on/off round trip. I am dropping the feature completely: the helper, both call sites and its test. Leaving a branch in place behind a flag would keep the old name alive. I still need to check whether the setting itself, any UI bound to it, and the code that handles the "startup" argument should go too. A "phot-awe" value already written on a user's machine would probably stay behind, and that needs a look as well.

In the `load_setup_kit` test, I only rename the files to "kit9.9.8.msi" and "kit9.9.9.msi" and keep the same assertions. The "gone" URL must return false and leave no kit9.9.8* file in `local_kits_dir`. The "kit" URL must return true and produce a 3-byte kit9.9.9.msi. The finally block must delete the renamed file so later runs start clean.